When an M-Bus reply comes back without the record we check for, the check currently compares against whatever value an earlier call left behind. A reply that lacks the record should count as a mismatch, so stale data cannot pass as a fresh match.

Right now `checkTexbox` is a field. It is assigned only inside the record walk, when `mbus.CheckDibVib(dib, vib, 0x00)` matches the DIB/VIB pair, with `vib` set to 255 and 252. If a later `REQ_UD2` reply has no such record, or `FindFirstDibVib` finds nothing at all, the field still holds the value from a previous successful call. Whatever compares it afterwards then acts on stale data. The existing comment already describes this hazard.

The fix is to reset `checkTexbox` to null right after `REQ_UD2` succeeds and before the record loop. A missing record then shows up as null, and null fails the comparison. I reset it per reply rather than making it a local, because the value is probably read elsewhere after this block. That still needs a look, along with whether any consumer treats null specially or could throw on it. I don't reset it when `REQ_UD2` fails, because that path is outside this block and keeps its current behaviour. A test should do two calls: one reply containing the record, then one without it. The second call must compare as a mismatch, not reuse the first value.